Voucher postings from invoices come out wrong in several cases. On purchase returns the discount lands on the wrong side. Split-tender sales are apportioned against the bill's net amount, so the shares drift whenever the tendered total differs from it. For B2B cash sales the party adjustment posts the full net amount once per tender, so the entry is duplicated. Service charge on counter cash sales goes to the party instead of cash in hand. Invoices with no tenders post nothing. The confirmation prompt's handler can fire more than once. Every invoice should post balanced, correct entries.

Several separate posting faults sit in this model, and I want to fix them together because they all produce unbalanced or wrong vouchers. First, the purchase-return branch posts the total with `AddInTran(this.TRNAC, TOTAMNT, ...PurchaseReturnAc...)`, then posts the discount with `TRNAC` again in the first slot and `DiscountAc` in the third. The first slot appears to be the debit account and the third the credit account. So the discount moves the same way as the return total and does not offset it. Swapping the two accounts, so `DiscountAc` goes first and `TRNAC` third, reverses that entry without changing the amount or cost centre.

The tender-split methods compute each tender's share as `item.AMOUNT / this.NETAMNT`. The 600/400 example in the comment only works when tenders add up exactly to NETAMNT. When they don't, through rounding, over-tendering or a partial entry, the ratios no longer sum to one, and the distributed sales, service charge and VAT don't match what was posted on the other side. Dividing by `TenderList.Sum(x => x.AMOUNT)` makes the ratios always sum to one across the tenders actually recorded. I prefer that to adjusting the last tender to absorb the difference, since it keeps every line proportional. The summary comment and the inline comment get reworded to say "total tendered". The sum is recomputed on every loop pass. That is cheap for a handful of tenders, though I could hoist it into a local.

In `SalesTranListForAbbTender` the tender branch has no fallback. When its guarding condition fails, which is probably the case of no tenders, nothing is posted at all. Adding an else that calls `SalesTranList()` routes those invoices through the ordinary single-account posting.

In the B2B tender method, the cash-sales adjustment to `CASHINHAND_AC` sits inside the tender loop but posts the full `this.NETAMNT`. The old comment admits it runs once per tender. With two tenders the party gets adjusted twice. Scaling it by `amountRatio` makes the adjustments sum to NETAMNT across the loop. I'm keeping the loop rather than moving the entry outside it, because the ratio form keeps each adjustment tied to its tender's line. Further down, the service charge is always debited to `PARAC`. When the mode is CASH and `ALLOWCOUNTERSALES == 1`, the party is not the receiving account, so it should debit `CASHINHAND_AC` instead. That mirrors the existing `ALLOWCOUNTERSALES == 0` check used for the adjustment.

`VELLENOErrorHandler_VellenoRecevieMessageHandler` is attached to a static-looking event and never detached. Each time the prompt is raised, the subscriptions pile up and the Yes branch loops over `ProdList` repeatedly. Unsubscribing as the first statement makes it a one-shot handler. I still need to check that every place raising the prompt subscribes fresh each time.

Edge cases: a tender list whose amounts sum to zero would divide by zero, or produce non-finite ratios if the amounts are floating point. The new else branch only helps if its condition catches that, so that needs a look. Ratio rounding can also leave a cent unaccounted for. Tests should cover a purchase return with a discount and check the debit and credit sides. They should cover a two-tender sale whose tender total differs from NETAMNT, checking the postings balance, and a B2B cash sale with two tenders, checking the adjustments total NETAMNT exactly once. Also a counter cash sale with service charge, checking the debit goes to cash in hand; an invoice with no tenders falling back to the standard posting; and the confirmation handler executing once per prompt.